The public method on ParameterService that forwards an IO-Link service result to the caller's callback is named `Cb`, which says nothing about what it does. Give it a descriptive name so that readers and callers of the class understand its role without digging into the body.

Today the `Callback` property builds a new `IIOLinkServiceCallback` delegate on every read, bound to `Cb` on this instance. `Cb` casts the raw result byte to `ParameterServiceResult` and invokes `serviceCallback` with `Sender` and the values. The behaviour is fine, but the name is opaque. I'm renaming it to `ForwardResult`, because forwarding the result is exactly what it does. I'm not making it private or folding it into a lambda, since it is public and might be referenced elsewhere. A plain rename keeps the delegate shape and the per-read allocation exactly as they are.

The property body and its comment have to name the new method, because the comment names the bound target. `Cb` is public, so I still need to search the project for any other callers and update them. Behaviour doesn't change, so a test only needs to confirm that invoking the delegate returned by `Callback` still reaches the supplied `ParameterServiceCallback` with the cast result, the sender and the values.